The player test suite only covers the basics of solving a puzzle and viewing the record count. Most of the game's UI has no automated coverage. That includes loading a saved record back into the grid, previewing related solutions through the relation panel, paging through help, checking a typed 27-digit code in any orientation, quitting with a double Escape or the Quit button, the scrolling background, and the externally sent calls that fill the grid or wipe saved records. Regressions in any of these go unnoticed. I want end-to-end tests that drive each of these flows the way a player or host would, and that check what appears on screen.

The existing tests in PlayerTests drive the game through a text command channel. Do takes verbs like "click", "show", "send", "type", "key" and "wait" and returns a textual dump of the scene, and assertions match on fragments such as "RecordCount: text \"1/480\"". Helpers already exist for restarting (Restart), placing colours into cells (Place), the free cell indices (Free) and a known first solution (Solution0). Coverage stops at recording one solution and opening the Soma map. Everything after that, including the relation previews, help, code entry, escape-to-quit, the background and the host-sent calls, is untested.

Several new tests need to record more than one solution, so I want a small Solve helper. It sends "UIManager GetStandardSolution n", clicks Check and waits 0.6 seconds for each number. The short wait probably covers whatever animation or delay runs after Check; the exact timing still needs a look. I also want CellsOf, which picks the free cells of a solution whose piece letter is in a given set. That lets a test say "erase the O, W and R pieces" without hard-coding positions, and it lets me compute how many empty cells to expect.

The record test is the richest one. After solving 0, 4 and 6, I clean the grid and click the first record. The map should close and Cell0 should show "7". I then reopen the map and look for a Relate2 button labelled "4" in the light sprite. Clicking Relate1 should blank exactly the OWR cells and show the remaining pieces as models, with three Block0 entries and Model3 inactive. Filling those cells with solution 4's colours must not change the grid on Check, because that solution is already recorded. Filling them with solution 3's colours should bump the count to "4/480" and label MyItem "3". I take both solutions from SomaGameManager.answerlist rather than copying strings in, so the test stays tied to the game's own data.

The smaller tests each pin down one flow. The relation panel test covers opening it, that Relate3 erases only OW cells, and closing it. The help test checks that HelpLast is disabled on page 1, HelpNext is disabled on page 3, only the current page is shown, and CloseHelp hides the panel. The code panel test is the subtle one. To exercise "any orientation" I feed a rotated Solution0 through an index mapping rather than the plain string. InputCheck must stay non-interactable until all 27 inputs are filled. Changing Input0 to a different colour must produce False. To make sure the replacement really differs, I pick turned[1] unless it equals turned[0], in which case I use turned[3]. InputClear should empty all 27 inputs.

For escape, a single press shows EscapePanel. After waiting 2 seconds it hides, and a second press within 2 seconds quits. I restart before checking the Quit button, because quitting ends the session. The background test only asserts that the offset text changes over a second of waiting, which avoids depending on any exact speed.

Finally, the sent-calls test checks that GetStandardSolution 0 fills the grid with digits equal to the index in "WYGOLRB" plus one, in order. It also checks that CleanLevelRecord persists across a Restart, leaving "0/480". That one matters because it shows the clearing reaches saved storage and does not just reset the displayed count.